The job test classes each keep their own private copies of the same helpers: loading a scene, finding an object in it, logging in to an account made earlier, loading the player's data the way the title does, and reaching into the in-process game server to read an account or grant a reward. The server access works by reflecting on a private field of the shared server helper. The copies are starting to drift, and every new test class would add another. These helpers should live once, in the shared test support, and every test class should use them. Test behaviour must not change.

The social and shop tests define their own `Find<T>`, which wraps `FindObjectOfType`. They also define a `Load(scene, logic)` that registers the scene with `Engine`, calls `SceneManager.LoadScene` and takes one `Engine.Step`. A `LogIn(uid, passcode)` stores the credentials in `privateData`, sends the login request, keeps the returned token, and then loads user data. A `LoadUserData(fresh)` starts `Req_UserDataRoutine` on the `GameManager` singleton and waits for it to finish. The dorm/atelier and world/inventory tests repeat the same ideas in their own forms: `Find`, `At`, an `Enter`, and `Game`/`Account`/`Give`. The `Game` helper reads the `m_Running` field of `Play.Server` through reflection because that field is private. This is duplication, and it also couples those tests to a private detail of the server helper.

My plan is to make `Play` the single home for these helpers. `Play.Server` will expose the server state as a public `Game` field, read once in its constructor. It will also offer `Account()` and `Give(...)`, which means the test classes no longer need to reflect on `m_Running`. Scene loading, object finding, logging in and user-data loading also move onto `Play`. This file then calls `Play.Load`, `Play.Find`, `Play.LogIn` and `Play.LoadUserData`. Its `UnityEngine.SceneManagement` using goes away, and the dorm tests no longer need `System.Reflection`.

One design choice is whether login should still load user data. Here it does not: `Play.LogIn` should only log in. Data loading is a separate step, and it already happens separately in `ClearTheFirstDungeon`, which calls it with `false`. Keeping the two apart lets a caller choose `fresh` or skip the load. It also fits the new `Play.Request`, which returns the handler instead of asserting success, so a test can examine a login that fails. To keep this file's behaviour the same, both places that logged in get an explicit `Play.LoadUserData(true)` right after the login: the friend-request flow and the passcode-change test.

I am not folding `Load` into the dorm tests' `Enter`, because they do different things. `Enter` sets the tutorial to finished, loads user data, builds the item recipe list, and goes through `GameSceneManager.LoadSceneLevel` with `Engine.Run(3)`. `Load` is a plain `SceneManager.LoadScene` followed by one step. Tests here set the tutorial id themselves before `Load("Home", ...)`, and `ClearTheFirstDungeon` depends on `Load` not reloading data. Merging the two would quietly change what these tests exercise. One thing I still need to check when the helpers move is which MonoBehaviour runs the data coroutine. This file uses the `GameManager` singleton and the dorm tests use a throwaway loader object. I will keep behaviour equivalent for callers that depend on either.

Helpers that only make sense for one screen stay in their own files, such as `Cell`, `CellButton`, `AlertText`, `CellTitled` and `ShopCell`. The dorm tests' `All<T>` also stays local. `Send` keeps its assert-on-success contract and is now built on `Request`. That way existing call sites, such as the `entryDungeon` send in `ClearTheFirstDungeon`, behave exactly as before.

No new tests are needed. The existing suites are the check, and they should pass unchanged. The passcode-change test is the important one: it has to log in with the new passcode, succeed, and then load the user data. The friend-request flow has to switch accounts mid-test and still see the "Tester" request. The dorm and world tests have to keep granting rewards and reading accounts through `Play.Server` without touching its private fields.